The options and save dialogs have grown redundant boilerplate. Every toggle handler turns "state equals On" into a bool through a "? true : false" ternary. A couple of places cast values that are already the right type. One comment in the 3DS importer auto-smoothing handler reads as if the handler writes a different member from the one save_Click reads, which looks like a lost-setting bug to anyone reading it. I want these handlers and casts reduced to their plain form and that comment to describe the actual relationship, with no change in behaviour.

Each ToggleStateChanged handler in this form follows the same pattern. It compares args.ToggleState with Telerik's ToggleState.On, passes the result through "? true : false", stores it in a static *_bool member and, when Model.Active is not null, forwards it to ToolsPreferences, the _3DSImporter settings or a Call. The comparison already yields a bool, so the ternary adds nothing. It does not catch any extra state: On gives true, and any other state, probably including Indeterminate, gives false, both before and after. I will drop the ternary and keep the parentheses around the comparison, so each assignment stays easy to scan.

The comment in _3DSImporter_AutoSmoothing_ToggleStateChanged is the part that matters more. It says the handler writes _3DSImporter_autoSmoothing_bool with a lower-case a while save_Click reads _3DSImporter_AutoSmoothing_bool, which reads like a report of a casing typo that loses the setting. My reading is that the lower-case member is a property wrapping the upper-case field that save_Click reads, so the value does reach the save path. I will reword the comment to say that directly. Before I commit to that wording, I will check the property's getter and setter to confirm they go through that field. If they don't, the comment would be wrong in the other direction. I am not renaming either member. The handler's assignment target stays the same, and so do the QuietToggleState and smoothing-angle enabling that follow.

The same cleanup belongs in the related files, so it does not half-exist across the project. The password and back-colour toggles that set OptionsForm.checkPWDMG_bool and checkBackColorMG_bool get the same treatment, and so does SavePreview_ToggleStateChanged, which enables the width and height controls. In the settings reader, node.FirstChild.Value is probably already a string, so the (string) cast in the string branch is noise. In the save-to-web path, the (bool) cast on Model.Active.CallBool(...) is probably redundant because the method name suggests it returns bool. I will confirm its signature. If it returned a nullable or an object, removing the cast would change how "== false" binds. I considered a shared helper such as an extension that maps ToggleState to bool. It would be a new API for a one-token expression, though, and each handler would still need its own line. Inlining the comparison is smaller and clearer.

Edge cases are few because this is meant to preserve behaviour. A Model.Active of null still skips forwarding and only updates the static member. The experiencing-mode handler still passes the bool through Call("ToolsPreferences", "DebugExperiencing", ...) unchanged. In the settings reader, the removed cast does not change anything if Value is already typed as string. A null value would behave the same with or without the cast.

Nothing outside these handlers should need to change. The static fields keep their names and types, and the designer wiring of the event handlers stays as it is. I will still build the solution to make sure no removed cast was hiding an implicit conversion the compiler now rejects.

For tests, I want coverage that pins the mapping for each handler: On sets the corresponding static bool to true, and Off sets it to false. I also want a round trip for auto smoothing, where toggling it on and running the save path persists true, to back up the corrected comment. A settings-load check for a string default, and a save-to-web check where CallBool returns false and the cleanup branch runs, would guard the two cast removals.